With automatic original detection turned on, a group whose first file is marked deleted can still end up with that deleted file as its original. The deleted file should never be chosen; one of the remaining files should become the original so the group stays usable.

In IsOriginal I copy group.Files into a list and take list[0] as the starting original before the loop that filters the list by status. That loop walks backwards, dropping entries and stopping once one remains. Because the starting candidate is captured first, a deleted file at position zero survives as the default. Only when the list shrinks to one entry is original reassigned. Otherwise the later comparisons probably start from the deleted file and can keep it. The fix is to pick list[0] only after filtering, so the default always comes from the surviving files. I prefer that to adding a separate "skip deleted" check in the comparisons.

The test should pin down the bad case. The deleted file is added first, sits at the deepest path and is the largest, with two other files after it. Calling DetectOriginal on the deleted file must leave group.original pointing at bbb.jpg, not the deleted one.